Replays break on machines whose locale uses a decimal comma. The replay playback parses recorded event times and coordinates with the current culture. A replay recorded with dot separators, such as "12.5", is then misread or rejected on a German-locale system, and playback stalls or goes wrong. A replay should play to its end no matter which locale recorded it or which locale watches it. Recorded numbers may carry either a dot or a comma as the decimal separator, and both should read the same way.

Right now every float field of a replay event is read with a bare float.Parse on the string from the JSON node. That covers the event time checked in the playback loop, the final event's time used to set the battle's time limit, and the x/y/z values of LAUNCH_CAPITAL, SET_WAYPOINT, TOUCH_POINT, SET_ENEMY_DRONE, SET_CAVALRY_ALERT and LAUNCH_BARRIER. A bare float.Parse uses the current culture. Under de-DE the dot is the thousands separator, so "12.5" either throws or parses as something like 125. The playback loop compares playTime against that event time and breaks on the first future event, so a wrong time can hold up every later event. The time limit comes from the last event, so it can come out wrong as well.

The cause is that the text written into the replay depends on the culture, and so does the reading. A replay can be recorded on one machine and watched on another, and the recording side probably formats floats with the current culture too. So stored values may have either separator. The reader has to accept both, not just switch to a fixed culture.

I'll add one small private static helper that replaces ',' with '.' and then parses with CultureInfo.InvariantCulture. Every float.Parse in this file will call it. Parsing invariant alone would fix dot-recorded replays but would still misread comma-recorded ones, since invariant treats the comma as a group separator. Changing the recorder to always write invariant would not help with replays already stored. The comma replacement is safe here because these are single scalar values, times and coordinates, never lists or grouped thousands. A value that holds a comma for any other reason would be misread, but nothing in these fields should. The int.Parse for droneID is left alone because integers carry no decimal separator.

Edge cases to keep in mind: the SimpleJSON string cast could give null or empty for a missing key. Calling Replace on null would throw a NullReferenceException rather than float.Parse's ArgumentNullException. Either way it fails loudly as before, so I won't add special handling. Negative coordinates and exponent forms still parse under the invariant culture.

Beyond this file, I should probably look at where events are recorded to see how they format floats. That is a separate fix, and the tolerant reader is needed for replays already stored either way. I'll also add the System.Globalization using. Every float read in the playback path needs to go through the helper, or a single leftover bare float.Parse would still break under a comma locale.

For the test, the existing replay test in the attack log flow is a good fit. The replay there is recorded under the test's default culture, with dot decimals. I'll switch CultureInfo.CurrentCulture to de-DE just around the click on the view-battle button and the playback, and restore it in a finally block so other tests are unaffected. The existing assertions stay, namely the scene, mode, defender id, first event type and the enemy name label. I'll add an assertion that playback reaches the end, with isPlayingEvents turning false within the run limit. That is the property that breaks when times are misparsed. It pins down that a dot-recorded replay plays through completely under a comma locale.